Find/replace in the editors needs to search both forward and backward, using one shared notion of direction. The code editor control's indent and outdent commands, and its command dispatch, must keep building and behaving the same against that direction and helper.

ProcessCommand dispatches a CodeCommand by calling CallEnumMethod as an extension on this, with the "ProcessCommand_" prefix, and stores the handler's bool in result. ProcessCommand_IncreaseIndent and ProcessCommand_DecreaseIndent pass Direction.Inc and Direction.Dec to Indent. The find/replace work expresses direction as Direction.Forward and Direction.Backward, so this control has to use those members. I map increase to Forward and decrease to Backward. I also call FlowHelper.CallEnumMethod as a static method, passing this explicitly, probably because it is no longer reachable as an extension here.

Indent's body compares its Direction argument, and it may still test the old member names. It needs a look so that Forward adds indent and Backward removes it. The same goes for any other caller of Inc or Dec. A test should run the IncreaseIndent and DecreaseIndent commands through ProcessCommand. It should check that the lines indent and unindent as before and that ProcessCommand returns the handler's result.